Several GPS, minimap and wolf tests still reach straight into game code: they call GPSManager methods, assign GameManager's static flags, move the horse's transform, fill WeaponManager's OpenWeapons array and fire SendMessage themselves. None of them exercises the typed command interface that people use to drive the game from outside. These steps should go through the same `send` and `set` commands a user would type, naming objects as the scene names them. The assertions stay as they are. Then the tests also cover the command layer, and each step reads like something a person could replay by hand.

Today the tests act on game state through C# directly. They call GPSManager.instance.NewPathMission(Find("Checkpoint")) and gps.NewPathPlayer(Find("Bomb")). They assign GameManager.OnSitHorse, OnPlayerFall and OnCity, write Find("Horse").transform.position, set WeaponManager.instance.OpenWeapons[1] = true, and call icon.SendMessage("OnMouseDown"). All of this works, but it skips the part where a typed line is split into an object or class name, a member and its arguments, and then parsed into typed values. That text path is what a person at the console depends on, and it is the piece that gets no coverage.

I plan to swap each of these actions for a command line run through the test helper. Calls become `send <object> <method> <args>`, for example `send _System NewPathMission Checkpoint`. GPSManager probably sits on an object called _System, which needs a check. Field and property writes become `set <object-or-class> <member> <value>`. The statics are set by class name, as in `set GameManager OnSitHorse true`. The horse is moved with `set Horse position 20,0,20`, which relies on comma-joined numbers being read as a Vector3. The icon click becomes `send Icon(Clone) OnMouseDown`. That resolves to the first object with that name, so I should make sure the icon under test is the first Icon(Clone) made. I am leaving the reads and assertions alone: gps.MissionPath, PlayerPath, NowPlayerPos, horse.OnShow and the marker positions stay direct. They check the outcome, not the input. wolves.neathertime also stays a direct write in this pass.

The OpenWeapons step needs the most care. The old code flipped only index 1. With `set`, the whole array is given as false,true,false,false,false. That assumes the array holds exactly five entries and that the others start out false, and I need to confirm both before relying on it. If the length differs, the parse should fail loudly rather than quietly change which weapons are open. The boolean words true and false must parse as bool. The arguments to NewPathMission and NewPathPlayer are object names, so they have to resolve to GameObject parameters.

The tests should keep asserting exactly what they asserted before, with the same numbers. One example is the marker at 0, 2129, 0 and the line end at 0, 2129, -30. Others are the player path that goes from one entry to empty on a second click, and the wolf that appears only once OnCity is false. If one of these commands fails to resolve or parse, the assertion after it shows it at once. So the existing tests double as tests of the command layer, and I do not need separate ones.